When a shop row in the Crystal tab is set to a different state a second time, it should show only the button for its new state. A row that was Equipped and is then set to Buy should show the Buy button with its price, 100, and no stale Equipped button. Otherwise the shop shows the wrong action for an item.

Calling SetButtonInfo on a ShopListButton row probably turns on the button for the given state. It may not turn off the button from an earlier state, or clear and rebuild the Buttons children correctly. So a row that was set to EQUIPPED and then to BUY may still show Equipped, or may lose its Buy price label. I need to check how ShopListButton picks which child under Buttons is active, and whether it resets the others each call. The fix should make every SetButtonInfo call fully decide the row's look, rather than special-casing this one pair of states, since rows are reused whenever ownership changes.

The test opens the lab with 1000 coins and goes to the Crystal tab. It sets Crystal_Mutation_G1 to EQUIPPED and shows Buttons, then sets it to BUY and shows Buttons again. The first show should list only Equipped. The second should list only Buy and its Price of 100. The log must hold no exception.